A vent crawl that is saved and loaded partway through comes back broken. The loaded action keeps only its state and forgets which vents and which openable chunks it was using, so Joyce does not come out at the other vent. Saves made mid-crawl need to resume and finish correctly, and older saves still have to load.

Today FUnitActionWarp's SaveInternal writes only mState, and LoadInternal reads only mState back. mEntrance, mExit and their two openable chunks are left null after a load, so a crawl caught in OpenExit cannot finish. The fix is to write those four references through FSaveRef and to read them back only when the type's save version is at least 1, which means tagging the class with SaveVersion(1). Older saves hold only the state, so they must keep loading with the references left empty rather than reading past the end.

To test this without a whole game save, I want a helper that round-trips a single ISaveRef object in memory. The catch is that the warp's references point into the live world. The helper therefore takes a list of shared objects. The writer meets each one through GetSaveRef before WriteRef(obj), and the reader registers the same objects with AddLoadRef under matching indices, so the references resolve to the live units and chunks. The test should swap the loaded action into Joyce's action list and check three things: the crawl succeeds, she ends at tile (8,1), and she is visible again.